The feedback and field-test screens in the main view model no longer build against the current domain vocabulary. The processing states, follow-up outcomes and field-test outcomes use names that match the service contract, such as AwaitingYourConfirmation, but the view model still refers to the older names. I want the status text, the follow-up history labels and the field outcome picker to use the current names. The text users see should stay the same, and the outcome picker should keep offering four choices in the same order, so feedback status and field results keep working.

Today the view model turns a UserFeedbackProcessing state into localized text with a switch expression. It has one arm per state, maps null to "Vm.Feedback.ProcNotFound", and throws DomainValidationException("FEEDBACK_STATUS_INVALID") for anything else. The follow-up history does the same for UserFeedbackFollowupOutcome, throwing FEEDBACK_FOLLOWUP_HISTORY_INVALID. FieldOutcomeOptions is a fixed list of four FieldTestOutcome values for the picker. All three still use AwaitingConfirmation, Resolved, Unable, PrintedNormally, RecoverableFailure and TerminalFailure. The enums now probably use the contract's names instead: AwaitingYourConfirmation, ConfirmedResolved, UnableToVerify, Passed, Failed and Blocked. So these references no longer resolve.

I will point each arm and list entry at the new member and leave the resource keys alone. "Vm.Feedback.ProcAwaitingConfirm", "OutcomeResolved" and "OutcomeUnable" keep their existing translations, so users see no change in wording. I could add old-named aliases to the enums to avoid touching this code. I won't, because that leaves two names for one value in a contract-facing type, and later switches could match on either.

The default arms need care. A switch over an enum still compiles when a member has no arm. Any state I forget to map would only fail at run time, through the throw, and would surface as a feedback error rather than a build error. I'll check each arm against the enum. DriverStallAborted keeps its place as the fourth picker option, and the order stays the same so a bound index means the same outcome.

The other partials need the same renames. The field reset should go to NotRun, and the field-stage call takes installedSource and ct as argument names. The candidate-fix check should look for AwaitingYourConfirmation, to match the contract rule that only that state carries a candidate version. Outcome labels there should go through the shared helper. Tests should map every processing state and follow-up outcome to its expected resource key. They should check that an undefined value throws, and that FieldOutcomeOptions holds exactly Passed, Failed, Blocked and DriverStallAborted, in that order.